The shared framework classes have been renamed to the Bon prefix, so the dot-line controller on the world map still refers to the old Jalratra-prefixed singleton template and level-data center. Those references no longer resolve, which breaks the build and with it the map screen's path distances, chest unlocks, flag placement and current-map lookup. This controller needs to use the renamed framework types so the project compiles again. Map behaviour must stay exactly as it is today, because players should see no difference in how the map or its chests work.

DotLineController reaches PlayerData and the level-data center in a few places, always through the generic singleton template's static instance. The distance helpers sum WorldLevelDatas[zone].length from the level-data center, either over the whole world or up to a node clamped to GlobalData.WORLD_LENGTH[zone]. The chest step reads PlayerData stage status and writes chest status. GetCurrentMapIndex reads the last reached stage index and rounds it down to a multiple of 10. Every one of those calls names JalratraSinglatonTemplate, and the level-data lookup also names Jalratra_LevelDataCenter. The framework now uses the Bon prefix, and other files such as LevelUpPopup are moving to BonSinglatonTemplate, BonUI_PopupContent and Bon_UIGrid, so the old names here leave the controller unable to compile.

I'll change the type names in place and leave every expression around them as it is. I could instead keep a thin old-named wrapper or alias so this file stays untouched, but that would keep two names for one singleton alive across the project. It would also need a check that both names still resolve to the same static instance. A plain rename avoids both problems and matches how the other files are being updated.

The logic has to come through byte for byte. Chest ids still use currentZone*10 plus the index, and the chest-criteria check still passes chest-1 together with the end-of-world comparison. The last-chest condition still compares against WORLD_LENGTH[currentZone]. The clamp in the partial-distance helper still uses the > comparison. The division by 10 in GetCurrentMapIndex is integer division before FloorToInt, and I'm not touching that either. I shouldn't let the rename slip into a cleanup of any of these. A behaviour change would show up for players as chests unlocking differently.

Elsewhere, every remaining reference to the old framework names has to move together, or the build stays broken. LevelUpPopup also shows that the popup Show call's named arguments are now useVignette and transitionType. Any other popup callers probably need the same update, and that still needs a look. For testing, the first check is that the project compiles with no Jalratra-prefixed identifiers left. Beyond that, a test should confirm that a zone's total distance still equals the sum of its level lengths. It should also confirm that a partial distance for a node past the world length is clamped, that a completed stage still unlocks its chest, and that the current map index for a stage like 23 is still 20.